Spell weapon requirements are keyed by several different enums and constants, so the equipped-weapon checks may not agree with what a hero actually holds. All spells should use one item-type identifier for pistols, rifles, bows and shields. That way ShieldLaunch and its siblings reliably match equipped gear.

ShieldLaunch builds two lists of integer weapon IDs. One holds the ranged types and the other holds shields, and it passes both to SpellWeaponEquippedBoth. Right now those IDs come from WeaponController.WeaponType. Other spells use Item.WeaponType, Items.ItemTypeID, ItemTypes, GameManager constants, or even unrelated enums such as ClientRequestType. If these enums differ in their integer values, a comparison against equipped items can fail or match the wrong thing. I'm standardising on Item.SubType, with lowercase members: pistol, rifle, bow and shield.

I'm keeping the casts to int because the helper signatures take List<int>, and changing those would spread much wider. The other spells need the same swap, and so do the SpellClasses member renames seen alongside. A test should equip a pistol together with a shield and confirm ShieldLaunch passes the check. It should also confirm that a sword with a shield fails. I still need to check how SpellWeaponEquippedBoth reads the equipped item's type, and make sure it compares against Item.SubType values too.